The plot builder's construction sequence is unreliable and depends on frame rate. The scaffolding stages are meant to swap at fixed points on the countdown (48, 36, 24, 12 and 1). At low frame rates a stage is sometimes skipped entirely and the building never appears. At high frame rates the same swap can run several times, which can spawn duplicate buildings or terrain. Every stage should advance exactly once, whatever the frame rate. This applies to both the single-building path and the building-with-terrain path, which share the same timing.

Right now, while buildHere or buildThere is true, Update lowers myTimer by Time.deltaTime as long as it is above zero. It then checks whether the timer lies inside a narrow band just above each mark, for example between 48 and 48.02. If it does, it moves the next construction object to position1/rotation1 and parks the previous one at constPos/constRot. In the last band, near 1, it parks construction5 and instantiates the finished building. In the buildThere case it also instantiates bTerrain with rotation2.

The trouble is that each band is only 0.02 seconds wide, and the test is made against one sampled value per frame. If a frame's deltaTime is longer than 0.02, which happens at around 30 fps or during any hitch, the timer can jump straight over a band. That stage never swaps. If the final band is missed, the building is never spawned at all. The opposite happens when deltaTime is much shorter than 0.02: several consecutive frames land inside the same band. The position swaps are harmless to repeat, but the final band calls Instantiate on every one of those frames, so it can create several buildings, or several building-and-terrain pairs.

I want to fire on the crossing rather than on a band. I'll record the timer before the decrement and trigger a stage when the previous value was above the mark and the new value is at or below it. That is true on exactly one frame per mark, however large or small the step. I also considered widening the band or clamping deltaTime. Both just shift which frame rates break, and neither one prevents repeat firing. An extra bool per stage would also work, but it adds five pieces of state that would need resetting, while a single local prevTimer is enough.

Edge cases: once myTimer reaches zero or below, it stops changing. At that point prevTimer equals myTimer, so no crossing can trigger again, and the sequence cannot restart by accident. A single very long frame can cross more than one mark at once. The checks run in descending order, so each intermediate stage is placed and then parked within the same frame, and the end state is correct. One condition for the first stage to fire: the timer must start above 48. I still need to look at where myTimer is initialised and reset, to confirm it starts above 48 and is restored before a new build. I also need to check what clears buildHere and buildThere after the spawn.

The same edit has to go into both blocks. The buildThere loop copies the timing of the buildHere loop, and the two must stay in step. Each block gets its own local prevTimer, taken just before its decrement. The comments that describe "windows" also need rewording, so they say each stage advances once, on the frame the timer crosses its mark.

A test should drive the logic with a fixed step larger than 0.02, such as 0.05, and with one much smaller, such as 0.005. In both runs it should assert that each construction object is moved to position1 exactly once and parked exactly once, and that building (plus bTerrain in the buildThere case) is instantiated exactly once. A third case should use one huge step that crosses several marks at once, and check that only the final stage ends up in place.